Sending a server API request can fail with a duplicate-key exception when the parameter set already holds a "platform" or "cmd" entry, for example on a repeated or retried call. Requests should build cleanly every time, with the latest values for those fields.

Right now the request path writes "platform" straight into mDicParam with Add, and setServerParams does the same for "cmd". Dictionary.Add throws if the key is already there. So if mDicParam is not cleared between calls, or something earlier already set one of these keys, the request dies before GetApiResult is reached. Just below, setServerParams already writes "timestamp" through the Params helper, which probably assigns by key and overwrites instead of throwing. That makes the fix simple: route "platform" and "cmd" through Params too, so every parameter in this path except "code" is set the same way.

I prefer this over adding ContainsKey checks or clearing the dictionary at these points, because Params is the helper the code already uses. Clearing could also drop parameters that callers set on purpose. The "code" entry is still written with Add, so it still needs a look. A test should call the same command twice on one instance and check that no exception is thrown and that "cmd" and "platform" hold the values from the latest call.